When a dialogue option uses random-list selection, the selector sometimes returns nothing even though unused dialogues remain in the list. It picks one entry at random and gives up if that entry is null or already used. It should instead reliably pick randomly among the remaining usable dialogues.

Right now the RandomList case in NewDialogueSelector rolls a single index with UnityEngine.Random.Range over option.dialogueGraphs. If that one entry is null or CheckIfDialogueUsed reports it as used, the case just breaks and falls through. So the more graphs in the list get used up, the more often the selector fails to return anything for this option, even while valid candidates still exist. It is a failure that depends on luck and is hard to reproduce.

I'd rather filter first and then pick than loop with retries, because retrying has no clean stopping point when everything is used. I'll collect the non-null, unused graphs with FindAll. Then I return a random element only when that list isn't empty, and otherwise break as before. An empty or fully used list still falls through unchanged. A test should build a list where all but one graph is used or null and check that the remaining graph is always returned.